Whenever the board is polled, the settings screen throws away what the user has edited but not yet saved. The chosen unit type, filter period and fan step values all reset. Only a real change in the board's reported type should replace the unit type and fan steps. Edits must survive routine polls so they can be saved.

Today the handler for dataManager.SystemID.Changed updates the component selection and then always calls ResetSystemType. A poll rereads SystemID even when the value is the same, so the handler fires each time and the user's pick of system type is overwritten. The house view model also listens to SystemID.Changed directly and calls BoardSystemHandle, so the fan step list is rebuilt on every pass and fan edits are lost. FilterCleaning is in the list returned by GetDependending, which is probably polled too, so the board value overwrites the filter period. I'll remember the last reported BoardSystems in a local. Component selection still refreshes on every pass, but I only reset the type when the reported value differs. Because the local starts as null, the first report always resets. I'll drop FilterCleaning from the dependency list. I still need to check that it is loaded some other way.

The house view model should no longer subscribe to SystemID itself. Instead the settings view model wires the board info's BoardTypeChanged event to houseViewModel.BoardSystemHandle. That way both the fan rebuild and the type reset follow the same "type really changed" rule, and I don't have to duplicate the comparison in the house view model. I need to confirm that BoardTypeChanged fires on a real type change. A test should do two things. First, it sets a type, edits the unit type, filter period and a fan step, replays every polled parameter, and checks that the fans are not rebuilt and that the saved data keeps all three edits. Second, it checks that a new board type, such as AP310, updates CurrentBoard and switches the fans to the WELMETIX set.